When the player switches language, the language-changed event never fires, so localized text on screen keeps showing the old language until something else refreshes it. Changing the language should raise that event once, about a tenth of a second later, so every listener updates. This should work no matter which scene is loaded.

ChangeLanguage is static. It updates the language manager and saves the choice, but nothing ever runs OnLanguageChanged. That method is an IEnumerator that waits 0.1 seconds and then raises LanguageChangedEvent. Its own comment says it only runs when some MonoBehaviour starts it as a coroutine, and nothing does, so listeners never hear about the change. A static method has no component to call StartCoroutine on. Running the event at once would drop the delay, and a scene-placed manager might not be there when the call happens.

So I give the class a private static Instance that builds its own GameObject when first needed. It adds a LocalizationManager to it and marks it DontDestroyOnLoad so the coroutine keeps running across scene loads. ChangeLanguage then starts OnLanguageChanged on that Instance. The null check also covers the case where that object is destroyed, because Unity's null check is then true and a new object is made. The method's comment needs updating to match. A test should change the language and check that no event arrives after about 0.08 seconds and exactly one arrives by 0.58 seconds.